BlueChoice and BlueNumber each paint the same rounded, bordered box background themselves, with only the corner size differing. Any tweak to the shared look, such as the border colour or the fill, has to be made twice and can drift apart. The box look should live in one place in the shared soft-style helpers while both controls keep looking exactly as they do now.

Right now BlueChoice.OnPaint and BlueNumber.OnPaint both do the same steps. They call GradientTheme.PaintSurface, turn on anti-aliasing, and build a SoftStyle.RoundedPath over (0, 0, Width - 1, Height - 1) with diameter Math.Min(n, Height - 1). They fill it with BackColor and stroke it with a pen of RGB 49, 104, 139. The only difference is n, which is 12 in one control and 10 in the other. SoftStyle already owns RoundedPath and the rounding helpers, so it is the natural home for a shared box painter that takes the control, the PaintEventArgs and the diameter. A base class for the two controls would be heavier than needed, since they share nothing else here.

The helper uses Math.Min, so SoftStyle needs `using System`. Clamping to Height - 1 keeps short controls working the same as before. The controls still draw their text, chevron and arrows after the call, and SmoothingMode stays anti-aliased for those, as it does today. A rendering test could compare bitmaps of both controls before and after at a few heights, including a very short one.